The static weapon preview in the card selection screen caps the displayed tier at a hard-coded 2. If the number of item transformation tiers changes, previews break or hide the top tier. The cap should follow the game's configured maximum transformation tier so previews stay consistent.

In SelectCard, when a card is simple or the icon has no particule_FX, I compute the tier from Data.GetItemTiers(weaponType, itemID), plus one when showNextTransfo is set. I then clamp it to a floor of 0 and a ceiling of a literal 2. The comment says this clamp keeps the next-transformation view from going out of range. The real bound is the maximum transformation tier, though, and the literal only matches it by coincidence.

I'm replacing the ceiling with Data.maxTransfoItem and updating the comment to match. This is the same idea as using Data.nbDifficulties in place of the literal 3 in SelectDifficulties. Data.maxTransfoItem probably has to hold the highest valid tier index, not a count, because the clamp treats it as inclusive. I still need to check that. A test should cover two cases. First, showNextTransfo on an item already at the top tier should give exactly maxTransfoItem. Second, a negative tier should still clamp to 0.